Several business handlers look up the main-sheet cells for ct23, ct24 and the contract code (maHDong), and each one matches the XML path through a different member of the cell info. This file uses PathToNode. These lookups should all agree on one way of identifying a cell by its XML path, so the totals and the contract code always land in the right cells on the main form.

Here the handler finds cellCt24 and cellCt23 by comparing PathToNode against pathCt24ToKhai and pathCt23ToKhai. Later, when the checkbox/contract column has text, it finds cellMaHD by PathToNode and writes the text into the main sheet at CellTemplate.RowIndex/ColIndex. Sibling handlers do the same lookups through XmlPath, PathSYNEVEL, PathXML, CellTemplate.Path, CellTemplate.ValueName and Node.ToString().Trim(). If one of those members holds a different form of the path, Find returns null. For cellMaHD that null is dereferenced straight away. The fix is to match on Path everywhere, the member the other handlers are also moving to. I keep the comparison exact with no Trim here, as it is now. Only the handler that used Node.ToString() adds a Trim on Path.

The rest stays as it is: the null-unsafe dereference of cellMaHD and the way the ct23/ct24 cells are used afterwards. I should check that Path is filled for every static cell in the main sheet template, and confirm that it holds the full "HSoThueDTu/HSoKhaiThue/..." form the path constants use. A test should load a declaration and edit the purpose column and a contract row. It should then confirm that ct23, ct24 and maHDong on sheet 0 receive the expected values.